The zoomable content control misbehaves once it has been animated. After a double tap zooms in or out, a following pinch or a reset seems to be ignored: the picture stays where the animation left it. After a pinch, a double tap does not zoom around the tapped point, because the new offsets assume a scale center the pinch may have moved. Coming back to a page can also run the control's one-time setup a second time. Pinch, double tap and reset should work in any order, and returning to a page should leave the control working as it did.

At present ZoomableElement_Loaded calls SetUp on every Loaded. SetUp makes Children[0] the content and removes every other child, so running it again when the page is revisited works on an element tree it has already changed. I guard the call on _compositeTransform still being null, since SetUp is what builds that transform. That keeps the setup to the first Loaded without having to detach the Loaded handler, and I update the SetUp summary to say it runs on the first Loaded.

The main fault comes from the storyboards. _zoomStoryboard and _slideStoryboard animate ScaleX, ScaleY, TranslateX and TranslateY on _compositeTransform. A storyboard that has finished keeps its end values in force over the local values, so when a pinch writes local values in the manipulation handlers, nothing on screen changes. One option is to change the fill behavior and copy the end values into local values on Completed, but that adds completion handling to every animation. It is simpler to deal with it when a gesture starts. In ZoomableImage_ManipulationStarted I read the four values currently shown, stop both storyboards, and write the values back as local ones. The order matters. Stop drops the held values, so they have to be read before stopping, or the content jumps back to the old local values. ResetZoom has the same problem. It keeps its ScaleX > 1 check, which reads the value shown on screen, and then stops both storyboards before it writes 1 to every property.

The double-tap offset, -3p + size/2, is only correct when the scale center is at 0, and a pinch may have moved the center. Before ZoomToPoint sets _zoomXDa, _zoomYDa and the slide targets, I set CenterX and CenterY to 0, and I note this in the comment.

A test should pinch, double tap back out, wait for the animation to finish, then double tap again. It should check that the transform shows the expected translate values with CenterX and CenterY at 0. Other parts of this suite cover revisiting a page for the manipulation container and a corrected cumulative scale in the touch helper, so the pinch path should report real scale values.